When a footer row is added under the item row in the table editor, each of its cells gets its own separate column object. As a result, later changes to a column, such as its width or index, do not reach the footer cells. Footer cells should stay tied to the item row's columns so their layout stays consistent.

In DetailFooterAdd, each new TableCellViewModel gets a fresh TableColumnViewModel that copies ColumnIndex and ColumnWidth from the layout cell's Column. That copy is a snapshot. When the column is later resized or moved through the shared column object, the footer cell's private copy keeps the old values, so footer cells drift out of alignment with the item row. I plan to assign the layout cell's Column object itself, so both cells refer to one instance. I'll also update the comment above the loop to say the column object is shared rather than duplicated.

The per-cell ColumnWidth and SectionIndex copies stay as they are. I need to check whether any code assumes each cell owns its column, for example code that deletes a footer row or mutates Column per cell. Sharing would make those edits leak back into the item row. A test should add a footer row, then change a column's width, and check that the footer cell reflects the new width.